The IndexGroup enum has piled up alias names that the drawing code uses for the same few bits: FirstItemInGroup and StartIndexGroup both mean Start, Middle and BodySelection mean Intermediates, Neither, NoGroup, Graphic and Minor all mean None, and so on. Readers cannot tell that these are identical, and each new spelling makes comparisons and bitmask checks harder to trust. I want the drawing code to use only the real flag names (None, Start, Stop, Intermediates, All) so the meaning of every index-group value is obvious and the aliases can go away.

In this collection class every place that appends a record seeds IndexGroupCollection with (byte)IndexGroup.FirstItemInGroup. That happens in the single-add paths, in the scale-taking add, in the re-add after the scale-map removal, and in the bulk AddRange over recordCount records. FirstItemInGroup is only an alias for Start, which is the 0x01 flag in the same enum as Stop = 0x02 and Intermediates = 0x04. The stored byte never changes. The alias just hides that a new item is marked with the Start bit. The problem is the naming. The behaviour is fine.

The fix is to write IndexGroup.Start everywhere this file uses the alias. Each call site keeps its byte cast, and so does the AddRange count. I am not adding a new helper or constant for "default group". That would be one more alias, which is the very thing I'm removing. The other aliases are handled the same way elsewhere, mapping each to its underlying member. Graphic, Neither, NoGroup and Minor become None. StartIndexGroup becomes Start. StopIndexGroup and End become Stop. Middle and BodySelection become Intermediates. Top and Points become All. Once no code references them, the alias line comes out of the enum. The same cleanup also drops similar aliases from a couple of enums in Syrofen.Mapping. Some comments, such as "Default to the graphic index group" and "Objects in IndexGroup.Neither", still name the old spellings. They need a separate look so they don't mislead.

Because every alias has the same value as its target, stored bytes and masks are unchanged. That includes checks like `(CurrentIndexGroup & All) != All` and `& ~Intermediates`. A test should confirm that newly added records, both single and bulk, carry (byte)IndexGroup.Start. The project should also build with the aliases gone. That catches any reference I missed in files I haven't edited yet.